The Chart menu never ticks the chart options. A freshly created chart shows its title and both axes, yet the menu items for title, X axis and Y axis (and similar toggles such as 3D, legend and grids) always appear unchecked. Users should see the checks match what the selected chart actually displays.

In ManipInfo, the chart-state queries isChartTitleVisible, isChartAxeXVisible, isChartAxeYVisible, the 3D, legend and grid ones, and some others all follow one pattern. They assign retVal from the chart description when desc is non-null, then unconditionally return false. The computed value is thrown away, so the actions-enabled state always reports these options as off. The fix is to give retVal its value in both branches by adding an else that sets it to false, and then return retVal. The same applies to the variant that uses result. This keeps the null-description case returning false, as it does now.

The test should create a designer app, open an empty report, and create a chart with the default style description. It then waits until getIsChart settles to true, and asserts that getIsChartTitleVisible, getIsChartAxeXVisible and getIsChartAxeYVisible are all true. This assumes the default description shows the title and both axes, which probably holds but is worth confirming. Finally it disposes the frame.